When the Mivolor 2.0 window opens, the extents the oblique views report as they first take the window's size are lost. The form's record of each view's extent stays empty or stale until the user pans or zooms. It should capture those initial extents so that later work starts from the real visible area.

In the form constructor, Controls.Add(_viewer) runs first, right after the title and the 1024×768 size are set. The handlers for SelectedPointChanged, ObliqueLoaded, ExtentChanged and the measurement events are attached only after that. Adding the viewer to the form probably makes it lay out to the window and raise ExtentChanged for each view straight away. No handler exists yet at that moment, so those first extents are dropped.

The fix is to move Controls.Add(_viewer) to the end of the constructor, after all the subscriptions, with a comment saying why the order matters. I prefer this to re-reading extents in a Load or Shown handler because it adds no new code path. It also keeps the same handler processing every extent, the first one included. I still need to check whether ObliqueLoaded or SelectedPointChanged also fire during that first layout, since moving the call would now catch those too. A test should create the form and confirm that each view's extent is recorded before any user interaction.